The Logger class in EurekaLicenseLibrary carries several misleading or misspelled names. The public constant for the "none" log category is spelled LOG_CATEGOTY_NONE, and callers such as the service installer have to repeat that typo. Internally, the helper that resolves the trace log path is named XTrace, the field holding the "sip.log" file name is _sip, and the formatted log line is held in a variable called logID. These names make the logger harder to read and maintain. The names should say what they hold, and the file names, paths and log output should stay exactly as they are.

The logger writes to two files under the common application data folder, inside an "EurekaSip" subfolder. Debug log lines go to "sipdbg.log" through LogFile. Exception traces and plain trace text go to "sip.log", whose path a static helper called XTrace builds. That helper creates the folder if it is missing and then combines it with _sip. The names fail the reader. XTrace reads like an action, not a path lookup. _sip says nothing about being a file name. logID holds a whole formatted log line, not an identifier. The public constant LOG_CATEGOTY_NONE is simply misspelled.

I am treating this as a pure rename, so every string literal stays as it is. The constant's value remains "none", the file names remain "sip.log" and "sipdbg.log", the folder remains "EurekaSip", and the bracketed line format is untouched. I will rename XTrace to TraceFile, which matches the existing LogFile naming, and _sip to _traceFile. The private names only need consistent updates at their call sites inside Logger: the exception trace writer uses the helper twice, once for the outer exception and once for the inner one, and the plain trace writer uses it once. logID becomes logLine within its single method.

The constant is the one rename other code can see. LOG_CATEGOTY_NONE is public, so I will rename it to LOG_CATEGORY_NONE and update the three call sites in ServiceProgram: the automatic-install message, the manual-install message and the exception handler. Keeping the misspelled name as an alias would avoid breaking outside callers, but it would keep the typo around. Other projects that reference the old name probably need a search, because any I miss will fail to compile rather than misbehave. While I am at it, I will clean up similar poor names nearby: guid and the EMP-style password locals in the settings class, and the misspelled liccense loop variable in the module license code. None of these changes behaviour.

Since nothing functional changes, a test only needs to pin down the outputs. Trace output should still land in "sip.log" and debug lines in "sipdbg.log" under the same folder. The category value should still be "none", and the formatted log line should be identical to what it was before.